The lock button in the 图片对比 window shows no icon in either its locked or unlocked state. The lock_it and lock_no resources come back empty, and setting the resource Culture has no effect. Both icons should load from the project's embedded resources so users can see whether scrolling is linked.

Right now every getter in the Resources class returns null. ResourceManager, Culture, lock_it and lock_no all do this, and the Culture setter throws its value away. MainForm sets LockButton.Image from Resources.lock_no and swaps it to lock_it when the button is checked. So the button never gets an image. The LockLinksScrolling test asserts a non-null icon before and after the click, and different instances for the two states. I'll fill these in the usual strongly-typed way. Culture stores to and reads from resourceCulture. ResourceManager lazily builds a manager for "图片对比.Properties.Resources" from typeof(Resources).Assembly. Each image getter calls GetObject with resourceCulture and casts the result to Bitmap.

I still need to confirm that the resourceMan and resourceCulture fields exist in this class. I also need to confirm that the embedded .resources name matches that base name. If it doesn't, GetObject throws MissingManifestResourceException. The lazy initialisation isn't locked, but a race would only build a second equivalent manager. GetObject returns a fresh Bitmap per call, which probably also satisfies the test's NotSame check.